When a project is saved into a folder, the forms' extern calculations (the CLC files a script loads) are not gathered to go with it, and a missing one goes unnoticed until the project is opened somewhere else. Saving should collect every extern calculation the saved forms use, each file once, and report missing ones by name without stopping the save. The form menus and the project view also need to read a form file's name and description in the interface language, its norm, material and author, without opening the whole calculation. A form has no material or author today.

Right now SaveToStream only flushes the writer and hands the whole calculation to a BinaryFormatter. The save context carries just the extern reference type and the OptimiseMethodCall flag. So nothing at save time knows where the data is going, which other calculations it depends on, or what went wrong on the way. The header holds FormNames, FormDescriptions, LicenceID, NormCode and the language lookup. It has no material or author, and nothing returns a usable display name when the name for a language is empty.

I want the save context to do the gathering, because one project save can write several calculations through the same context. Each SaveToStream adds its calculation to a Calculations list. When the context has a Folder, it also asks GetExternCLCs for the externs and the missing ones; the third argument is true, which probably makes that walk recursive. The found file names go into a HashSet, so a calculation shared by two forms is listed once. Each missing one adds the message "The extern calculation '<name>.clc' is missing !" to ErrorMsgs, with the extension forced by Path.ChangeExtension. I collect these messages instead of throwing, so one bad reference does not lose the rest of the project. The caller reads the set through GetExternCLCFiles and can show the messages afterwards. The old constructor stays and leaves Folder null. In that case a plain single-file save skips the gathering and differs only in recording the calculation.

The walk over statements lives in TInstructionList.Visit, and that method needs the static TCalculation.Visit. So I make Visit internal rather than copying the recursion. TLoadContext gets an optional Calculation, and its own constructor sets it, so readers can tell which calculation they are filling.

For the menus I add Material and Autor to the header, and GetCalcName, which falls back in order. If the language index is past the end of FormNames, the name is empty. If the name is empty and FormNames has entries, it uses the first one. If that is still empty, it uses the file name without its extension, treating a null FileName as empty. A small THeader class opens a CLC through TMasterCLC and exposes the header's name and description for the UI language, plus FileName, NormCode, Material and Autor. LocalFormDescription bounds-checks FormDescriptions in the same way. When no code matches, GetLanguageIndex already falls back to index 0. I still need to check how the three-letter Windows language name compares with the stored codes.

Material and Autor are new fields in a BinaryFormatter graph. I need to check that files saved before they existed still load, and that Autor has a sensible value on those old files rather than null. The project save code still has to create the context with a folder, copy the gathered files into that folder, and show ErrorMsgs. Those callers need a look.

Tests should cover the following. A save without a folder leaves ExternCLCFiles and ErrorMsgs empty but still adds the calculation to Calculations. A save with a folder lists a shared extern once across two calculations. A missing extern produces exactly the message above, with a .clc extension, and the save still completes. GetCalcName should be tested through each fallback step: an out-of-range language, an empty localized name, all names empty, and a null file name. THeader's description should return an empty string when there are fewer descriptions than languages.